Several local variables and one parameter in the workflow business-frame code have names that say nothing about what they hold. Examples are `params1`, `workItmp`, `fu` and `du`. A reader has to trace each use to find out what it means, and the same helper is spelled differently across sibling files. I want these renamed so each name states its role: the allow-select-user XML node, the parent work item in the consign chain, the file urgency value, and the executor history list. Behaviour must stay exactly the same. This is a readability cleanup only.

The file uses several opaque names. When it builds the outgoing items, it looks up an `IsAllowSelectUser` node under the element's Params and stores it in `params1`. If that node exists and its trimmed text is "F", the item is marked as not allowing user selection. In the consign check, a loop walks up `ConsignParentId` using a variable called `workItmp`. It stops when it finds `ConsignType` "2" (serial consign) and sets `IsConsignAudit` to "T", or when the dispatch type is no longer "Consign". When urgent files are flagged, the queried `FileUrgency` value sits in `fu` and is compared against "急件" and "特急". `GetHisByTaskId` takes a `DataList du` and pulls the items matching the task ID.

None of these names is wrong. They just force the reader to reconstruct intent. `workItmp` reads like a typo of a temp variable, when it is really the parent work item in the loop. `du` gives no hint that it is the executor history. The sibling customform file already documents that parameter as the task execution history table, and the other business-frame caller passes the result of `ExecutorHistroy()` into it. So `hisTable` is the name that lines up across files. I'll use `allowSelectNode`, `parentWorkItem`, `urgency` and `hisTable`, keeping them consistent with the matching renames in the other files so the same concept has the same name everywhere.

I considered larger cleanups the code invites and am deliberately not doing them here. That includes pulling the duplicated `GetHisByTaskId` into a shared helper, reworking the `while(true)` loop, or changing how the SQL strings are built. Each of those changes behaviour or structure and deserves its own review. This change should be a pure rename that a reviewer can confirm by eye.

The only risks are mechanical. Every occurrence inside each scope must be renamed, and no new name may collide with or shadow an existing identifier in the same method. `parentWorkItem` is declared before the loop and reassigned inside it, so both the declaration and every use need the new name. `hisTable` is a parameter name, so renaming it does not affect callers, which pass it by position. Any XML doc comment naming the old parameter should be updated too, as the customform file does. `urgency` is scoped inside its block. I still need to check that nothing else in the method already uses that name.

Since behaviour does not change, the existing behaviour is what tests should lock down. `IsAllowSelectUser` should be "F" only when the node's trimmed text is "F". `IsConsignAudit` should become "T" when a serial-consign ancestor exists, and the loop should stop at a non-consign parent. `CustomSign` should be set for the two urgency values. `NextHisUser` should keep listing the same executors per task. A clean compile is the main check for a rename.